The charge and safety error checks for battery status values can only be called as plain static helpers. I want to call them directly on a nullable status value, such as status.HasChargeError(). Every check should behave exactly as before, and no existing caller should break.

Today HasChargeError and HasSafetyError are ordinary static methods that take an int?. HasChargeError returns false for a null status and otherwise tests the FastChargeTimeoutFault bit of ATC_Batt_2_04850A.ChargingStatusFlags. HasSafetyError also checks HasValue first, and its summary says either undervoltage bit counts. Adding the "this" modifier to the parameter lets callers use extension syntax while static calls keep compiling. It touches neither the null handling nor the bit tests, which I prefer over adding wrappers. A null int? receiver is just passed through, so it still returns false rather than throwing.

The risk is ambiguity. The status confirmer lambdas in GuiShared's BatteryStatus code call x.HasChargeError() and x.HasSafetyError() on int?. Those calls probably already bind to extension methods on IBatteryExtensions. Once these methods are also extensions and both namespaces are imported, the calls may become ambiguous, so I qualify them as IBatteryExtensions.HasChargeError(x) and IBatteryExtensions.HasSafetyError(x). Other int? call sites elsewhere still need a look. Tests should pin down that null gives false for both checks, that the fast-charge timeout bit gives true, and that each undervoltage bit alone gives true.